After a calibration finishes, the instrument sends a bare "#TEXT1: " following "Done". This clears the calibration window, so the user never sees that the calibration completed. Pressing Quit (or Sortir) ends the dialogue with the instrument, but the window stays open and has to be closed by hand. "Done" should stay visible, and Quit should close the window.

SetTextBox clears TextBox1 whenever the incoming text starts with "#TEXT1", whatever follows the tag. After "Done" the instrument sends "#TEXT1: " with nothing after the colon, so the completion message is wiped. I'll clear only when there is non-blank text after the first colon, found with IndexOf(":") and Trim. A bare tag then leaves the existing text alone, and a "#TEXT1" carrying new text still starts afresh. The tag itself is still never shown. If a "#TEXT1" arrives without any colon, IndexOf gives -1 and the substring becomes the whole string, which is non-empty, so the box clears as it does today. That fallback is acceptable.

OptionButton_Click only forwards the caption to Main.SendSerialData. Quit, or Sortir in French, is sent as EXIT, which ends the dialogue. So after sending I close the form when the caption contains "Quit" or "Sort". I send first so that EXIT always goes out before the window closes. Matching on "Sort" covers the French caption without listing every translation. The calibration tests should pin down that the text ends in "Done" after success, that pressing Quit hides the form, and that the tests no longer need their manual form.Close calls.